The HTML and RTF export code picks how much of the conjugation to show (simple, normal or complete) by comparing the configured detail level against bare numbers such as 0, 1 and 2. The "complete" override from the configuration also writes a bare 2. Nothing ties these numbers to the layout levels the rest of the application uses, so they are hard to read and can silently drift. The exports should express these levels the same way the on-screen and printed layouts do, with no change in the output for any detail setting.

Both export paths read the level the same way. They take config.GetDetail(), and when config.GetComplet() is true they force it to 2. In the HTML builder the local is called niveau. That builder adds the extra Indicative rows and the first-form/second-form conditional block when niveau == 2. It adds the extra Subjunctive rows whenever niveau != 0. In the RTF builder the same value sits in a local named num. It takes a three-way branch there: the full subjunctive/participle block for 2, a reduced block for 1, and presumably nothing extra otherwise. The meaning of 0, 1 and 2 is not written anywhere in this code.

The print path is already being moved to PanelLayout.DETAIL_COMPLET for its own GetComplet override. So I want the exports to use the same named levels on PanelLayout: DETAIL_SIMPLE, DETAIL_NORMAL and DETAIL_COMPLET. One could add local constants in this file or an enum. But a second set of names for the same three levels would bring back the very risk of drift I am removing. Using the PanelLayout constants keeps one source of truth across screen, print and export. I also rename num to niveau in the RTF builder so both methods read alike.

This must not change behaviour. It only holds if the PanelLayout constants carry the values the configuration stores, which are probably 0, 1 and 2 given how GetDetail() is compared today. I need to check that before relying on it. I keep each condition in its current form. The HTML Subjunctive test stays a "not simple" inequality, not an equality against normal. So any value other than the simple level still gets the extra rows, exactly as before. The RTF branch stays equality-only, so an unexpected value still falls through to the plain output. I am not changing how out-of-range values behave in either path.

Beyond these two methods, I should probably search the rest of the project for other GetDetail() comparisons against bare numbers and bring them in line. I also need to confirm the PanelLayout constants are visible from this file's namespace, since both sit in A0.

For testing, the exported HTML and RTF for each detail setting should match what they produced before. That means checking simple, normal and complete, and also complete forced through GetComplet() while GetDetail() returns a lower level. The key checks are these. The imperfect/pluperfect Indicative rows and the two conditional-past columns appear only at the complete level. The extra Subjunctive rows appear at normal and complete but not simple. The RTF subjunctive/participle blocks differ between normal and complete as they do now.